Two test files each carry their own reflection code to read a mesh's private vertex or index buffer from its generic base class. The stage tests have a private `Buffer<T>`, and the debug-lines test inlines the same lookup. The duplication should go, with both test files reading buffers through one shared place.

Today the stage tests define a private static `Buffer<T>(object mesh, string name)`. It takes the mesh's `GetType().BaseType`, looks up a non-public instance field by name and casts the value to `T[]`. The library test's `Lines` helper repeats that same lookup with "verticesBuffer" spelled out before taking `PrimitiveCount * 2` vertices. If the base class or its field flags change, both copies have to be fixed, and each file drags in `System.Reflection` just for this.

I'll move the helper into one static class in the `Tests` namespace and keep its exact signature and behaviour. The stage tests can then bring it in with `using static` and keep calling `Buffer<T>` unchanged. `Lines` becomes a call to it followed by the same `Take`. Both files drop their `System.Reflection` import. The existing assertions in both test files should keep passing against the shared helper.